Some local variable names in this Android view class are hard to read or break C# conventions. A local is PascalCased like a property (`IsTabletDevice`). The authentication-failure handler stores a title/message pair in a variable called `map`, which suggests a dictionary. The dialog helper uses single-letter or cryptic names (`t`, `m`, `ok`) for its views. Please rename these locals so each name says what the value is and follows camelCase for locals. This is purely a readability cleanup: nothing the app does, shows or reports should change.

The code builds an `ApplicationInfo` from values gathered through `AppInfo()`. One of those values lands in a local named `IsTabletDevice`. That reads like a member rather than a local and sits right next to the `IsTablet` property it feeds, which invites confusion. In the failure branch of authentication, the result of `AuthenticationResult.GetAuthenticationMessage` is held in `map`. Its `Item1` and `Item2` are then pulled out as title and message, so it is a tuple, not a map. The dialog helper finds three views by resource id and casts them to `TextView`, `TextView` and `Button`, naming them `t`, `m` and `ok`, which forces a reader to check the resource ids to know which is which.

I'm renaming them to `isTabletDevice`, `titleAndMessage`, `titleView`, `messageView` and `okButton`. I considered deconstructing the tuple directly into `title` and `message`. That depends on the return type and language version, so I'll probably leave it for another pass and keep the `Item1`/`Item2` access exactly as it is. A plain rename is the smallest change that fixes the readability problem. I also want the view names to carry their widget type, so `titleView` doesn't collide in meaning with the `title` string parameter it displays.

All of these are method-local, so nothing outside the method can reference them and no other code has to change. The `ApplicationInfo` property names, the `FailedAuthentication(title, message)` call, the resource ids, the casts and the dismiss delegate all stay the same. The one thing to confirm is that the build still succeeds and that no leftover references to the old names remain in the same scopes. Tests don't need anything new because behaviour is unchanged. If anything, a quick manual check that the failure dialog still shows the right title and message, and that OK dismisses it, is enough.